The multi-point line assigns its segments to data points backwards: it moves on to the next data point while y is still below the current point and stays put once y has passed it. In the second loop this can also push the index past the end of the points array. The line should follow its data points in order and never read past the last one.

In both loops the check is inverted. When dataPointIndex is in range and y is above dataPts[dataPointIndex].y, the empty branch runs. In every other case the else branch increments index and dataPointIndex, including when y has not reached the point yet. So the walk advances too early, and once dataPointIndex reaches dataPts.Length the condition goes false and the else branch keeps incrementing. I am flipping the test so that the empty branch covers "out of range or y at or below the point", and only a real crossing of the current point advances.

In the spline loop, stopping at dataPts.Length is enough. The second loop is different: the Debug.Log just above reads dataPts[dataPointIndex] with no guard on every iteration. If the walk moved onto index dataPts.Length, the next iteration's log would go out of range, so there I stop one short, at dataPts.Length - 1. The log text still describes the old condition, but it is only diagnostic. A test should run y past the last point in both modes and check that no index error is thrown. It should also check that index advances exactly once per point crossed.